In the response-handling code under the Proc namespace, the base response cast from resObj is held in a local called _CSB100_BaseResp. That name looks like a leftover from some other interface and says nothing about what the variable holds in this invoice integration. Readers have to stop and work out that it is just the generic BaseResponse. I want the local to carry a plain, descriptive name so the status-mapping logic reads clearly. Behaviour must not change at all. This is part of a wider tidy-up of misleading names across the project.

In this method, resObj is cast to BaseResponse and stored in _CSB100_BaseResp. The code then branches on return_code. Any value other than 10000 sets Status to "0" and copies return_code and return_msg back. Otherwise it looks at retFlag. A value of 3 maps to OS_Waiting_Pay using return_code and return_msg. A value of 2 maps to OS_Failure using Error_code and Error_msg. A value of 1 maps to OS_Completed using return_code and return_msg. The name _CSB100_BaseResp has no clear meaning here and hints at a specific response type, when the variable is only the generic base. The same problem shows up elsewhere: orderTatalMoney actually holds FDBH, IpAndPostSuffix actually holds a response body, and dukeParam is just the interface parameter row. So I'm renaming those alongside this one.

I'll call it baseResp. That matches the type it holds and the camelCase style of most of the other locals I'm cleaning up. I'm not adding a safe cast or a type check. The existing comment already says the cast throws InvalidCastException when resObj does not derive from BaseResponse. Changing that would alter behaviour, and this is meant to be a rename only. Every reference in the method has to change at once: the return_code comparison, and each ReturnCode and ReturnMsg assignment in the non-10000 branch and the retFlag 3, 2 and 1 branches. If I miss one, the build breaks rather than behaving differently.

I should also check the rest of the method past the retFlag == 1 block, probably the payType handling, for any remaining uses. A test should confirm the mapping is unchanged. A non-10000 code should give Status "0" with that code and message. A retFlag of 2 should surface Error_code and Error_msg. Retflags of 3 and 1 should give the waiting and completed states with return_code and return_msg.